The fit-fire skill scripts fetch their effects from the fight effect manager by bare integers such as 302, 3021, 3022, 401 and 4011. Nothing ties these numbers to the effect they select, so reading or editing a skill means looking up what each number means, and a typo quietly loads the wrong effect. Effects should be picked by names a reader can understand.

In SunJianChuanJiaDan, `_fightEffectManager.getFitSkill` is called three times, each with a bare integer. 3021 is the shell that flies from `beginPos` toward the target's hit point. 3022 is the muzzle fire placed at `tank.firePoint`. 302 is the hit effect spawned at each target's `hitPoint` when the hits are applied. The numbers follow an id-plus-suffix scheme, but the code never says so. The same kind of magic numbers appear in LBJiSuZhaDan, BigCannon, GuanYuDaDaoDan, CCDaZhaDan and other skills, so I'll fix all of them together and not just this file.

I'll use the named members of `SkillEffectPool.Type` and cast them to int at each call. Changing `getFitSkill` to take the enum would be the tidier signature, but it would touch the manager and every caller at once, and the cast keeps the existing int API untouched. Some files probably need the `Battle.` prefix on `SkillEffectPool` depending on their usings, so each one needs a compile check. The important part is that each enum member's value equals the integer it replaces (for example, `fitfire_sunjian_chuanjiadan_paodan` must be 3021). I should check those values in the pool definition, and a simple test could assert each member against the old numbers. Gameplay should stay the same.